The camera controller converts degrees to radians by multiplying with a bare float literal, 0.0174532924f, in several places: the pitch-from-vertical angle and the vertical field of view used in the zoom and position clamping maths. Someone reading it has to recognise the number to understand the intent, and the same constant is repeated by hand. The conversions should read plainly as degree-to-radian conversions using the engine's standard constant. Camera behaviour must stay exactly as it is now.

In this controller the conversion is written as 0.0174532924f four times. It gives angleWithVertical from 90 minus cameraEulerAngles.x, fovAngle from worldCamera.fieldOfView in the trapeze/frustum reach calculation, fovVerticalInRadian from the field of view, and currentRotationX, again from 90 minus cameraEulerAngles.x. The results go into Mathf.Tan and the positioning maths around them. Nothing is wrong numerically. The trouble is that the literal is opaque and copied, so a reader has to check that each copy is the same value, and a typo in one copy would be hard to catch.

I want to use Mathf.Deg2Rad, Unity's built-in constant for this. I'd rather not add a private constant in the class, or a helper method, when the engine already provides a named value that every Unity developer knows. As far as I know, Mathf.Deg2Rad is the same single-precision value as the literal (PI * 2 / 360), so the computed angles and the resulting camera placement should be unchanged. That makes this a pure readability change with no behavioural edge cases. The surrounding expressions, the Mathf.Tan calls and the aspect multiplication all stay as they are.

It's also worth grepping the rest of the project for other copies of 0.0174532924f, or its inverse 57.29578f, and replacing them the same way. That is a separate follow-up, though. If there is a test around camera placement, it should confirm that the computed camera position and the clamped zoom bounds match their previous values for a fixed pitch and field of view. For example, a 60° pitch at y = 100 should still give a z offset of about 57.7.